The root-path entry and path-info types in the memory profiler use single-letter member names: E, W, S and C. That makes the building, reset, merge and compare code hard to read and review. Give these members descriptive names that say what each one does, with no change in behavior.

Right now the path-building loop fills a pooled TypeRootPathEntry by calling entry.E(managedType, instanceId, fields, flag). It records instances on the path info with pathInfo.E(accessor, isNew). Entries are cleared with entry.W() before they go back to freeEntries, and also on the path where they are not returned to the pool. Elsewhere, the merge code calls sourceEntry.S(compareEntry) and reads and writes sourceEntry.C for the reference fields. E has two unrelated meanings, one on the entry and one on the path info, so the call sites do not say what they do. I'm renaming by meaning: Set for initializing an entry, AddInstance for the path-info call, Reset for clearing, MergeInstances for S, and StoredReferenceFields for C.

This is a pure rename, so every caller has to move along with the declarations. That includes the comparison code and the merge code that assigns the filtered fields back, and probably other places I still need to grep for. The declarations themselves live in other files and change at the same time. No test needs new behavior. The existing root-path and merge tests should pass unchanged, and a clean build confirms that nothing still references the old names.